The shared list and navigation helpers used by the guild screens, such as the scroll controller's Top/Bottom, are losing their optional trailing parameters. Callers that still rely on those defaults must keep exactly their current behaviour.

Today GuildManageViewController's TopMessage and BottomMessage call mScrollController.Top(page) and Bottom(page). A helper call near line 716, which ends with a lambda callback, passes nothing after that lambda. All three calls quietly depend on a default value for a trailing parameter. Those signatures are probably becoming explicit-only, so these calls would stop compiling. Worse, a call could silently resolve to a different overload with another meaning. The same pattern shows up in the guild member, recruit, ranking, invitation and kick controllers and in the trade list. There the Top/Bottom calls change the same way, and PushViewController, PopViewController, Initialize, StartAppear/StartDisappear and Hide get their trailing arguments spelled out too.

I will pass the value the old default supplied, which I believe is true, rather than rethinking what each flag should be. This is meant to change no behaviour. I still need to check the old declarations to confirm that true really was the default for each method, and especially for the helper called near line 716, whose name I should verify. A test should show that scrolling to the top and bottom, by page and otherwise, still behaves as before on the guild management screen.